When a new delivery challan line is added, its in-memory id can collide with an existing line's id once any saved or pending line has been removed. Lines are told apart by id, so a duplicate makes edits or deletes hit the wrong line. New ids must always be distinct.

Today a new line's id is the number of saved rows in vm.vw_DC_tran plus the number of pending rows in vw_DC, plus one. That stays unique only while both lists grow without gaps. If a pending line is removed, or saved ids are not contiguous, the count falls below the highest id in use, and the next line can reuse an id that is already taken. The line is then matched to the wrong row.

I will base the id on the largest id in each list instead of the count: the largest saved id plus the largest pending id, plus one. Since neither maximum is negative, the result is above both, so it is distinct from every current id. I cast each id to long? so that an empty list gives null, which becomes 0. With both lists empty the first id is 1. I need to check that this long sum assigns cleanly to o1.id. The cash sales, wholesales and wcash sales forms use the same count-based pattern, so they get the same fix. Tests should delete a pending line and a saved line, then add a new one and check that no id is repeated. They should also confirm that empty lists give 1.